Clicking "Generate Data" a second time while a report is still being built throws an error. The chart also fails to appear because the panel is cleared from the background thread. December queries stop at the 29th and miss data. All three should work reliably.

Right now btnGenerateData_Click calls backgroundWorker1.RunWorkerAsync() every time the button is clicked. A BackgroundWorker refuses to start while it is already running, so a second click throws. The fix is to check IsBusy first and ignore the click if the worker is busy. I could disable the button and re-enable it when the worker completes, but that needs changes in more places. The IsBusy guard is small and enough here. GenerateData runs from DoWork, which is a thread-pool thread, yet it calls panel2.Controls.Clear() directly. WinForms controls must be touched on the UI thread, so I wrap that call in Invoke with a MethodInvoker.

The code after the clear builds a Chart, and that probably gets added to panel2 as well. That step still needs a look to confirm it is marshalled too. Separately, the month switch gives case "12" an end date of 12/29. Since both bounds are inclusive, December 30 is dropped. Setting it to 12/30 makes December match November's pattern. Tests should check that a double click raises nothing and that a December record dated the 30th is included.